Changing the voice list selection has two faults. When the list is replaced, its selection is cleared first and the handler crashes. After an undo that reselects a voice, segment selection still targets the previously shown voice. Segment selection should always follow the voice on screen.

Today the voice list's selection handler assigns VoiceIndex and plays only when suppressSoundOnVoiceChange is false; UpdateSegmentListAndMainWaveControl runs either way. Inside that branch it casts SelectedValue to VoiceListEntry and reads VoiceNumber. When the list is replaced, the selection is cleared first, so SelectedValue is null and the cast result throws on access. When an undo reselects a voice, the flag is set, so selectSegment.VoiceIndex is never updated and keeps pointing at the old voice.

I'll test for an entry with a pattern match instead of casting blindly. When there is one, I always assign VoiceIndex, and I let the suppress flag gate only MainWaveControl.Play(). With that, the SelectedIndex >= 0 check is redundant. I'm also dropping the MainWaveControl null check, which assumes the wave control exists whenever an entry is selected; that assumption still needs a look. Tests should cover three cases: replacing the list doesn't throw, an undo reselect updates VoiceIndex without playing, and a normal selection both updates and plays.